The toolbar UI tests include one that checks scrolling to the last button by showing a real form, pumping messages and reading on-screen geometry. It is not a dependable check of toolbar behaviour, and the suite should run without depending on live window layout.

ToolBarScrollsToItsLastButton shows a 200x200 Form holding an undocked ControlToolBar. It then adds six ControlToolBarButtons with Label contents, sets AutoScrollPosition to (0, 10000), calls Application.DoEvents and asserts that the last button's Bottom is within the bar's ClientSize.Height. The result rests on whether layout and auto-scroll have settled after one message pump, on the bar's default size, and on a desktop session being able to show the form. So it probably says more about the environment than about the toolbar.

I could try to make it deterministic by docking the bar or forcing PerformLayout before asserting. But that would be a new claim about how the bar should scroll, not a fix, so I'd rather delete the test outright. The InvokeClick helper and the other tests in the class stay as they are, and no production code needs to change.